The supplier current account report (供应商往来, 210205) comes out wrong for a month in which a supplier has both pays and prepaid activity. Today the report does not correctly subtract pays from the initial payable, and it does not correctly subtract prepaids taken back (取预付) from the prepaid total. As a result, the payable, advance and net balance figures do not agree with the cashier records. Suppliers should see the payable left after pays, the prepaid left after takebacks, and the net of the two, so that reconciliation with suppliers works.

The supplier current report in ReportManagerLogic, GetSupplierCurrent, should produce three columns for a supplier in a month: AccountPayable, AdvanceMoney and NextSumAmount. The existing test in this class checks the customer side, where LastAccountReceivable, AccountReceivable and NextAccountReceivable net correctly. The supplier side probably adds or ignores the rows wrongly. Pays saved through SaveSupplierPay should reduce the payable. Prepaid rows saved through SavePrepaidManagerData with IsGetPrepaid set are takebacks, so they should reduce the advance and not add to it. My guess is that the query treats every prepaid row as a positive amount, or does not net the pay details against the initial payable. I still need to check the SQL or logic behind the report to see which.

The fix belongs in the report's aggregation. I do not want to change how the cashier logic stores these records, because other reports read them too. Within the month, payable should be the initial payable less the pays. Advance should be the prepaids less the takebacks. NextSumAmount should be payable less advance. The sign has to come from the IsGetPrepaid flag rather than from the amount, because takebacks are saved as positive sums.

The test should cover one supplier, object 1 with object type 4. It starts with an initial payable of 1000, a pay of 200 (ValueFlag 1, with one detail row), a prepaid of 400, and a takeback of 100. It then asserts that the single row for that supplier shows 800, 300 and 500 as decimals. That pins down both the netting and the sign of the takeback, and it also checks that the report returns only one row for the supplier.